The shared parsing and formatting helpers that every IFC entity relies on have short names that say nothing, such as hfs, hfp, hfk, hfh, hft, hgf and hgi. Parse and STPData methods in classes like IfcIndexedPolyCurve, LineEntity, IfcGeometricSet and the material layer and profile classes are hard to read or review, because you cannot tell whether a call splits a field list, reads a single reference or reads a list of references. The helpers should have names that describe what they do, and all callers should use them. Parsing and writing behaviour must not change.

Today `IfcIndexedPolyCurve.ParseIndexedFields` reads its point list reference with `hfs`. It splits the bracketed Segments field with `hfp` and turns each segment's inner text into integers with `hfk`. `Parse` splits the whole definition with `hfp`. The same helpers appear across the other entities. `hft` writes a reference, `hfh` reads a reference list, and `hgf` and `hgi` read and write real values in `DirectedMaterialLayer`. Nothing here is broken. The cost is that each call has to be looked up before the parsing logic makes sense.

I want to rename the helpers in place to descriptive names: `Split`, `ParseRefValue`, `ParseRefs`, `FormatRefValue`, `ParseReal` and `FormatReal`. I could add wrappers and keep the old names, but then two names would exist for the same thing, so I'd rather rename outright and update every caller together. One point needs care. `hfk` in this file and `hfh` elsewhere both become `ParseRefs`. `hfk` gets text with the segment's brackets already stripped by the Substring call, while `hfh` gets a whole field. Before I merge them, I need to confirm they really behave the same on both kinds of input, or that the combined helper handles both, including `$` and empty lists. If they differ, they should keep separate names.

Everything else in `ParseIndexedFields` stays exactly as it is. That covers the `$` check on the Segments field and the fixed Substring offsets of 13/14 for line segments and 12/13 for arcs. It also covers the read of `ints[0]`, `ints[1]` and `ints[2]` for an arc and the self-intersection read that looks at `s[0] == '.'` and `s[1] == 'T'`. This is a pure rename, so any change in these spots would be a regression. The compiler should catch any caller I miss, because the old names disappear. Callers in files I have not opened yet still need to be checked.

Tests should pin down that behaviour is unchanged. Parse an IfcIndexedPolyCurve that has both line and arc segments and check the indices and the `IfcLogicalEnum` value. Parse one whose Segments field is `$`. Round-trip a LineEntity, an IfcGeometricSet with several items and a DirectedMaterialLayer through Parse and STPData, and compare the output with what the old helpers produced.